When the stored MFA runspace for Exchange is broken, closed or otherwise not open, admin role lookups fail. Only a disconnected runspace gets a reconnect attempt, and that attempt's failure is ignored. The tool should recover on its own with a working session instead of logging failures.

Right now the MFA branch takes Valuestore.RegularRunspace and only acts if its state is Disconnected, and then it just calls runspace.Open() and swallows any exception. The comment already admits a failed reopen leaves later commands to fail and be logged by RetrieveAdminRoles. Broken or Closed runspaces pass straight through untouched. A PowerShell runspace that has left the Opened state generally can't be opened again anyway, so trying Open() is the wrong approach.

I'll test for anything other than Opened. In that case I dispose the old runspace inside a try/catch, because disposing a broken one may throw. Then I build a fresh session with Common.ConnectToMFA(ref url, out runspace, string.Empty) and store it back in Valuestore.RegularRunspace, so later calls reuse it. Passing an empty string matches what I expect the first-connect path to use, but that still needs checking. A test should cover each non-Opened state (Disconnected, Broken, Closed) and confirm the stored runspace is replaced and the old one is disposed.